On the setup page, the field labels for the two-column rows sit on top of each other. "工作日每日上限（分钟）" and "周末每日上限（分钟）" overlap, and so do "允许使用的起始时间" and "结束时间", so parents can't read which box is which. Each label should sit directly above its own input, in the same left or right column.

Right now AddFieldLabel takes only the text and y. It always places the label at x 32 with width 456, which spans the whole page. Single-column fields work fine that way. The weekday/weekend row and the start/end time row are laid out in two columns, though. The second input sits at 32 + colW + 12, as _endBox.SetBounds shows. Both labels in each pair still land at the same full-width spot, so they draw over each other. The inputs are already positioned correctly, so only the labels need to follow them.

I'll add an overload of AddFieldLabel that also takes x and w and uses them in SetBounds. I'll turn the existing two-argument version into a thin wrapper that passes 32 and 456, so other callers on the page keep their current layout. The two-column callers then pass 32 or 32 + colW + 12 with width colW, the same x and width their inputs use. That keeps each label's left edge and width matched to the box beneath it, and the boxes themselves don't move.

A check should confirm that paired labels don't intersect and that each label's Left and Width equal those of its input. It should also confirm single-column labels still sit at 32 with width 456. Other dialogs in the UI are getting label and control placement fixes too, but those are separate.